When an order paid by QR is closed, the plug-in confirms the QR payment in NE but never starts the automatic table cleanup, so those tables are left for staff to clear by hand. Also, when a closed order fires two change events in quick succession, both can start a cleanup for the same table, which sends two robots. Closing a QR-paid order should confirm the payment and start one auto cleanup. A table should never get a second auto cleanup while one is still starting or still active.

In OnOrderChanged, the closed-order branch first checks qrTasksByOrderId. If the order has a QR task, it starts a background qr-pay confirmation and then returns, so the auto-cleanup block below is never reached for QR-paid orders. Nothing in the comments says this skip is intended, and a QR-paid table needs clearing like any other. Dropping that early return lets both happen. The confirmation is already fire-and-forget, so it does not delay the cleanup.

The duplicate cleanup comes from the guard. It relies only on polling.HasActiveTaskForTable("cleanup", tablePoint), which knows about a task only after NE has answered the scenario request and the task has been tracked. Until then the table looks free, so a second close event passes the check and posts a second clean-tables. Holding a lock across the await is not an option, and pushing a placeholder into the polling manager would change its model. So I'll keep a ConcurrentDictionary of tables whose cleanup request is in flight, keyed case-insensitively like table points. I claim the table atomically with TryAdd as part of the guard and release it in a finally. That way a failed request, or NE being unreachable, frees the table for a later retry. This only closes the gap if the task is tracked before the finally runs, so I need to check where Track sits in that task.

The test should close a QR-paid order on Table1 and expect exactly one qr-pay carrying its task_id. It should also expect one auto cleanup with Table1 and WASHING_1 as destination points. Next it closes a plain Table2 order twice back to back. After three distinct task polls, one for the QR task and one for each cleanup, a further Table2 close must not add a cleanup. That leaves exactly two clean-tables posts.